ParserDecoder can't be fed from outside. Packets go in and the decoder is drained only through private members, so the code driving the parser has no way to push a packet or signal end of stream. Callers need both operations, with clear names.

Right now ParserDecoder has two private async methods. Flush sends an empty packet to put the decoder into drain mode, receives frames until it gets a nonzero code, and then completes the frame channel. TryWrite loops to hand a packet to the decoder. ParserContext now creates a ParserDecoder lazily through its Decoder helper and keeps it for later packets, so it needs to call into the decoder directly. I'll make both methods public. Flush becomes Complete, because it ends the stream and completes the channel rather than just emptying a buffer. TryWrite becomes SendPacket, because it loops until the packet is accepted instead of returning a success flag, and the new name matches FFmpeg's send-packet wording.

The bodies stay the same. The only change is access and naming. I'll probably need to look for internal call sites of the old names and update them. A test should check that packets sent through SendPacket come out as frames, and that after Complete the remaining frames are drained and the frame channel completes. Calling Complete twice should be harmless, since TryComplete tolerates an already completed channel.